In the menu permissions tree, a node's checkbox can end up showing a state that differs from what was actually stored for that menu after a user grants or revokes it. The tree should always reflect the stored permission, so nobody is misled about access.

When a node is checked, the handler calls habilitaMenu and unchecks the node only if the call returns false and menu.Permite is false. When a node is unchecked, it calls removePermissaomenu and rechecks the node only if that returns false and menu.Permite is true. The revert therefore depends on the return value agreeing with the stored state. If a call reports success but Permite does not change, or reports failure in some other combination, the node stays on the user's click while the stored permission differs.

I am dropping the reliance on the return values. After either call, I compare e.Node.Checked with menu.Permite and set the node to menu.Permite when they differ. I keep the carregandoMTreeView guard in try/finally, which probably stops the handler from reacting to its own change. Checking a menu that is already permitted should leave the node checked.

Tests should cover four cases. A failed grant should uncheck the node. A failed revoke should recheck it. A successful change should leave the node alone. The guard flag should be false again afterwards.